The shared collection helper class in namespace W3 has a name that says nothing about what it does, so call sites such as emptiness checks, visited-set checks and add-all calls read as noise. The helper should have a descriptive class name, and every caller across the layout and routing code should use it. Behaviour must stay exactly the same.

Right now this file calls the helper class Y7L in three places. One is G7m(visited, edgeToGroup[edge]), which decides whether an edge's group gets added to the groups list. Another is E7o(entrances), which skips groups with no entrances. The third is in CalculateStartEntranceCost, where a negated E7o on currentGroup.Entrances decides whether InvalidEdgeGroupingCost is returned. From the comment and the call sites, E7o is probably an emptiness test. The class name itself is unclear and tells a reader nothing, so I want it called CollectionUtil. I'm only renaming the class. The method names E7o, G7m, N73, k7u, P7O and A7Q stay as they are. Renaming those too would widen the change and make a pure rename harder to check.

Because this is a rename, every reference has to move together or the build breaks. That covers the short form Y7L used inside namespace W3 and the fully qualified W3.Y7L used from zaldaNia.Layout.Partial. It also covers calls with explicit generic arguments, such as E7o<PartitionCell> and k7u<Direction>. Beyond the files I'm editing, I still need to search for any other use, including reflection or string references. For tests, the project should compile with no remaining Y7L references. Routing and partial-layout results should be identical before and after, since no logic changes.